The business objects and search criteria used by the data access layer (customer POs, service invoices, payment vouchers, customer address details and others) now expose their members under new names. The data access code still reads and writes the old names, so it no longer lines up with those classes and the project does not build. The data layer needs to use the current member names everywhere it builds parameters or fills objects from records. Searches, counts, saves and loads must behave exactly as they do now, with the same date-range, null and default handling.

Right now the customer PO data access code reads the criteria through StartDate, EndDate and ForDr. It uses those to build parameters for syBa_spCustomerPOSearchList, for the count procedure and for the syBa_fnGetListCustomerPOTransactionCount function. Save reads Date, Number, CustomerId, the received/checked/prepared ids, VAT, Remarks, Post, CategoryType and the three cancellation fields from the CustomerPO. FillDataRecord and FillDataRecordOfTransactionCount assign the matching members from the data record. Every one of these references uses the plain PascalCase name.

The criteria and entity classes now expose these members with an m prefix: mStartDate, mEndDate, mForDr, mDate, mCancelledBy, mForChecking, mTotal and so on. That is why every reference here breaks. It is not a logic problem. The fix is to point each access at the prefixed member and change nothing else. The same rename runs through the other data access classes, such as the service invoice, payment voucher and customer address detail ones, and probably more. I'll go through each of them the same way.

One option is to add forwarding properties with the old names on the business classes, so this file could stay as it is. That would leave two names for every field, and any later reader would have to guess which one is authoritative. The sibling data classes are all moving to the prefixed names, so a straight rename in the data layer keeps things consistent. Since it is mechanical, the risk is small as long as I keep every condition intact.

I want to keep the existing rules exactly as they are. In the search and count procedures, a MinValue start or end date means "no bound", so the parameter is left out. In the function-based transaction count, the parameter is still sent, but as DBNull, because a function can't skip positional arguments. On save, a MinValue cancelled date becomes DBNull. A null CancelledBy or CancelledRemarks goes through the DBNull-to-string coalesce and is stored as an empty string. Number and Remarks still go through without a null-to-empty step. In FillDataRecord, address, cancelled_by, cancelled_date and cancelled_remarks stay guarded by DBNull checks. Terms is still read from the row but never sent back by Save. I'm not changing that here. The column names and procedure parameter names stay as they are, because only the C# member names move.

Helpers.SetSaveParameters(cmdSave, myCustomerPO) still needs a look. If it finds members by name, through reflection or hard-coded strings, it could quietly drop parameters after the rename and the compiler would not catch it. I'll also search for other callers of these members outside the data layer, such as UI bindings or reports that use string property names. Data binding by name would fail only at runtime.

Tests should cover a save-then-load round trip of a CustomerPO. It should include a null CancelledBy and a MinValue CancelledDate, and check that the cancelled date comes back unset. A search with both dates at MinValue should return the unbounded list. A search with real dates should filter. The transaction count should fill mForChecking, mChecked, mCancelled, mOrdered and mTotal from the function's columns. Similar smoke tests for the service invoice and payment voucher searches would show the date and id filters still reach their procedures.